When a daily challenge whose reward is a legend chest is completed, tapping ok on its notification can open the wrong chest. This happens when a brown chest is also waiting and the next daily challenge rewards a brown chest. The ok should open the chest that the finished challenge actually awarded, so players get the reward they were promised.

In NotificationPanel, the daily-challenge-complete notification sets its text from save.dailyChallenge when it is built. Its onClick handler, though, reads save.dailyChallenge.reward only at the moment of the click. By then the save probably already holds the next challenge. So the handler decides legend versus brown from the new challenge's reward rather than the one just finished. With a brown chest pending and a brown-reward successor, a legend reward opens as brown. I'll read the reward into a local when the notification is built and have the closure use that. I won't try to defer swapping in the new challenge, because that would touch the whole challenge lifecycle.

The test sets up a daily CoinCollectionChallenge with a ChallengeRewardChest of type Legend plus one brown chest. It loads the scene and clicks the notification's ok. Then it asserts that a "legend chest notification(Clone)" appears. That pins down that the legend flag comes from the completed challenge's reward.